FormManager still exposes a public static helper that builds Kestrel HTTPS listener options from server settings and URL info. Since the form manager's job is rendering forms, this unrelated server-configuration code is clutter. It should be dropped so the class stays focused and easier to maintain.

Today FormManager carries GetKestrelOptionsForHttps, which takes ServerSettings and a UrlInfo. When the URL is not HTTPS it returns a do-nothing Action<KestrelServerOptions>. Otherwise it returns an action that listens on IPAddress.Any if ForAllIPs is set, on IPAddress.Loopback if IsLocalhost is set, and on info.Address otherwise, always at info.Port and always calling UseHttps with the certificate file and password. The three branches repeat the same UseHttps call, and none of it concerns form rendering. I'm removing the method outright rather than tidying the repeated lambdas or moving it elsewhere, because the wanted outcome is simply that FormManager no longer holds it.

Since the method is public and static, anything calling FormManager.GetKestrelOptionsForHttps would fail to compile, so I still need to search the project for callers. If some setup code still relies on it, that code needs its own Kestrel configuration, otherwise HTTPS listening may be lost. A build of the whole solution is the main check. Tests covering form rendering, such as GetResultFormAsync, should behave the same.